The number of agencies is hard-coded as 7 in loops and array sizes throughout the code: the chart building, the stats collection, the filters, and the per-agency value loops. Adding or removing an agency means hunting down every literal 7 and hoping none is missed. I want the agency count defined in one place, so that every per-agency loop and array follows it automatically.

In this file, the oldest-age calculation starts from MaxAgePerAgency[0] and walks indices 1 through 6. It skips values equal to Database.FileAgeMax. The per-set version does the same over MaxAgePerSetPerAgency[i]. The chart loop adds one series per agency for indices 0 through 6, reading Database.AgencyNames[i] and MaxAgePerAgency[i]. All three bounds are the literal 7. The comments here even say that exactly seven agencies are assumed. The arrays these loops read are also sized with 7 in the stats code. So the count lives in many places that must agree, which is fragile.

I'm replacing each literal with Database.AgencyCount, and the array allocations in the other files use the same constant, so loops and arrays stay in step. I could loop to MaxAgePerAgency.Length instead, but that ties the bound to one array while AgencyNames is indexed too. A shared constant keeps them all consistent. FileTypeFilter's 7 is a different concept and stays as is. The comments that still say "seven" probably need updating. I'd check that AgencyCount equals the length of AgencyNames. A test should assert that and check that the chart gets one series per agency.